When a backup set has no selected components (SelectedComponents is null), the Hyper-V availability check throws a null reference error instead of returning an availability result. It should treat a missing selection as empty, still classify availability, and log the found/total counts normally.

The method guards the block that resolves selected VMs with a null check on backupSet.SelectedComponents. After that block it compares SelectedComponents.Count to found to choose Everything, None or Something, and it logs the Count again. Neither of those reads is guarded, so a backup set with a null selection gets past the lookup and then fails on the comparison. The comment above the guard even admits that the availability test reads Count regardless.

I'll compute the selected count once, using zero when the list is null, and use that value in both the comparison and the log line. That keeps the null handling in one place and leaves the existing three-way classification alone. I could return early on null instead, but picking a result for that case separately would duplicate the classification. With a null list and found at zero, the count is zero, so the result is Everything. That is the same result an empty list already gives today. I'll also update the comment so it describes the new behaviour. A test should pass a backup set with null SelectedComponents and assert that no exception is thrown and the result matches an empty list.